The member-list layout loop in the bulk-training screen uses a throwaway-named counter, `tmpCount`, to pick each row's position and to track the last Y offset. The name hides what the value does, which makes the layout logic harder to read. The counter should get a descriptive name and keep its current behaviour, matching the sibling training screen.

The loop starts the counter at 1 and indexes `positionList` with it to set each member's `localPosition`. It records `lastYpos` as the negated Y of that entry and then increments the counter. After the loop, `lastYpos` places `IkkatsuScroll/ikkatsu_back2`. Nothing in this is wrong. The only problem is the name `tmpCount`, which says nothing about its role as a running row index.

I'm renaming it to `scoutCount` so it matches the name chosen for the same loop in `TrainingScript`, which gets the identical rename along with `Tmp` becoming `nextExp`. Keeping the two screens consistent matters more here than picking a perfect name. I'll change every use: the declaration, the position lookup, the `lastYpos` assignment and the increment. If one is missed, the build breaks rather than the behaviour changing silently. The starting value, the indexing and the arithmetic stay exactly the same, so there is no new logic or edge case to test. A build, plus a look that rows and the background still land where they did, is enough.